When a CU3x0 control unit's configuration is saved through the article-config path, the primary article is still written into the stored article configuration. That duplicates what ControlUnitAssignmentHelper already stores for CU3x0. CU3x0 units should have the primary article left out here. Every other unit type should keep it as today.

Right now the article config for the control unit is built with ArticleSerializationHelper.CreateArticleConfig(config, "ControlUnit", true, null). The comment says the primary article is kept for every unit type. The result is then diffed against the device's restored ArticleConfig via CreateChanges. For CU3x0, ControlUnitAssignmentHelper stores the primary article itself, so keeping it here probably duplicates it. The controllers are also being switched to call SaveConfigurationWithoutPrimary for CU3x0, so this path should agree with them.

The narrowest fix is to pass cuData.ControlUnitType != ControlUnitType.CU3x0 as the keep-primary flag instead of true, and update the comment. I'd rather not add a separate branch or a second call. I still need to check that cuData is non-null wherever config is non-null. A test should check two things: a CU3x0 unit's stored article config has no primary article, and another type such as CU611D still has it.